The plan-list queries in the DAL filter on planFlag with bare numbers: 11, 23 and 45 for the SG, JL and JC company types. Nothing says what these stand for, so a reader has to know the workflow states by heart. The same states are hard-coded in several other query files, so they can drift apart. The filters should refer to the plan workflow states by name (draft, submitted, review approved, and so on) instead of raw numbers. The matched rows must stay exactly the same.

Each company type currently gets its own pending list, filtered in two places in this file. SG sees plans with planFlag 11 whose SgbId is in bdlist. JL sees planFlag 23 matched on JlbId. JC sees planFlag 45 matched on JcbId. Any other comType gets an always-false filter. The numbers are plan workflow states, and the project probably already has an EnumPlanFlag enum with named members. I'll compare against its byte-cast members: 草稿 for 11, 已提交 for 23, 审核通过 for 45. Before doing so I need to check that each member's value really is 11, 23 and 45. If any differs, the filter changes silently.

I'm casting to byte, not comparing enum to enum, so the expression is a plain constant comparison against what I assume is a byte column. The query provider should then translate it just as it did the literal. Converting planFlag itself to the enum type would be a larger change that touches the entity. The null handling stays exactly as it is: the ?? Guid.Empty guard, the comment describing it, and the false default.

The same cleanup belongs in the other query files that share these numbers. The supervision exclusion of 99 and 11 becomes 作废 and 草稿. The testing inclusion of 45, 56 and 16 becomes 审核通过, 受理通过 and 受理驳回. Nearby magic values such as Result 1/2 and the "unknown" creator name should get named constants too. A test should check, for each comType, that the generated predicate selects the same rows as before. It should also fail if an enum value is ever renumbered.